The DadishWipe screen wipe has some small readability problems. TRIANGLE_COUNT is written as a literal 20 * 20, so it will silently disagree with TRIANGLE_RESOLUTION if someone changes the grid size. The vertex position math also carries redundant float casts that clutter the expressions. Clean both up so the code is easier to maintain, with the wipe's behaviour left unchanged.

Right now TRIANGLE_COUNT is the literal product 20 * 20, while TRIANGLE_RESOLUTION is separately 20. TRIANGLE_INTERVAL is already derived from TRIANGLE_RESOLUTION. If someone changes the resolution, TRIANGLE_INTERVAL follows it but the count does not. Any buffer or loop sized by TRIANGLE_COUNT would then probably disagree with the grid. Defining the count as TRIANGLE_RESOLUTION * TRIANGLE_RESOLUTION keeps it a compile-time constant and ties it to the single source of truth. At the current value of 20 it is still 400, so nothing changes at runtime.

The two vertex lines cast Math.Sign(tripos.X) and Math.Sign(tripos.Y) to float before multiplying by -Vector2.UnitX or -Vector2.UnitY and boi. Math.Sign on a float returns an int. I believe XNA/FNA's Vector2 multiply operators take a float scalar, so the int should convert to float implicitly and the cast adds nothing. The result is the same, including when a sign is 0, which gives no offset either way. I'll confirm it compiles cleanly. No test is really needed beyond checking that the wipe still renders the same and that the buffer sizes still match at resolution 20. This fits the naming and magic-number tidy-ups going on in the lobby apps.